Three mission bugs need fixing. The officer shows his pistol and baseball bat from the very start instead of only when he hands them over later. Running into a shop door can misbehave because the player has several colliders, and they all touch the door at once. The dollar pack stays locked once a dead gangster's body has been cleared away. All three break the normal flow of the mission, and the mission tests should catch each of them.

Today the door script reacts to any collider tagged "Player". The player carries more than one collider, so running straight in fires OnTriggerEnter several times in one step. Each entry plays the sound and moves the player, and he probably ends up back outside rather than at pointIn. I will count only the player's box collider. Checking that other.ToString() contains "Box" works because a collider's string probably includes its type name. Adding a dedicated tag is cleaner, but that means changing the prefab. In the shop test I will walk out, then place the player at the shop centre so all his colliders enter together. After one Host.Step he must be at pointIn.

The pack check loops over _needKillGangsters and returns on the first one that is not isDead. When a body is cleared the gangster is switched off, and the check probably no longer sees him as dead. So I will also treat an inactive gangster as dead, which means only those that are still active and not dead block the pack. The test runs TakeDead, waits 20.5 seconds, asserts the object is inactive, and checks that the pack is still refused while another gangster lives. The scene builder creates the officer's pistol and bat active with Mesh. I will create them inactive with Part. At door 5 the test then asserts that the briefcase, pistol and bat are all hidden on the officer.